When an external-modification detection report appears during a download under the main window, pressing Apply/Ensure (Yes) or Cancel (No) in the report dialog does nothing useful. The report is not applied to the project or to the parameters dialog's copy. The dialog does not close, and the download never resumes. Both buttons should work the same way the main window's other dialogs do, so the download can continue.

Right now, when the report shows differences, this code creates the exmodreportdialog lazily, sets its Report and hands it to App.MW.DialogEnter. That happens in two places. Nothing subscribes to the dialog's Yes or No events, so the buttons have no effect. The download is not advanced here when the report is shown, which leaves the download stuck. VirtualMainWindow already has OnDialogYes and OnDialogNo, which apply the report, close the dialog, resume the download and unhook themselves. They are private instance methods, though, so I make them internal static to call them from here. They read Common.App.MC, so probably they need no instance state, but that still needs a check.

I hook them in a small helper that runs only when App.MW is a MainWindow. Other hosts keep whatever path they use today. The dialog instance is reused, and the handlers unhook themselves only when they run, so I remove each handler before adding it to avoid double subscription. A test should show that one click on Yes or No fires exactly once after the dialog is shown repeatedly, that the download resumes, and that non-MainWindow hosts are unaffected.